The event dispatch routine in TTapi casts the incoming event arguments to each specific TAPI event-args type by first widening them to object. That extra hop is noise. It also stops the compiler from flagging a case label paired with an args type that cannot be related to the parameter. The comment on the call-state branch justifies the hop with a reason that does not hold. I want the casts written plainly so the compiler checks them. Runtime behaviour must stay exactly the same, including the InvalidCastException on a mismatched type before any handler runs. The comment should describe only what is true.

The dispatcher switches on a TAPI_EVENT value and, for each case from TE_TAPIOBJECT through TE_REQUEST, casts `ea` to the matching args class before calling the matching raise_ method. Every one of those casts currently goes `(SomeArgs)(object)ea`. In the TE_CALLSTATE branch the result is stored in `tcs`, raised inside a try, and followed by an auto-dispose step. The comment there says the cast goes through object "so any EventArgs can be passed in". So `ea` is probably declared as EventArgs or some common base of these classes.

If that is right, the object hop buys nothing. A direct downcast from a base class to a derived class already compiles and already accepts any instance of the base type. At runtime it does the same type check and throws InvalidCastException when the object is not the target type. Going through object only matters when the compiler would otherwise reject the cast because the two types are unrelated. Routing everything through object hides exactly that mistake. If a case were wired to an args class outside the hierarchy, the current code would compile and fail only at runtime, and the compiler cannot help.

I'll therefore drop the `(object)` from every branch and cast `ea` directly. I considered keeping the double cast and only fixing the comment, but that leaves the silent-compile hazard in place across nineteen cases. I also considered pattern matching with `is` or `as`. That would change behaviour: a mismatch would be skipped or passed on as null instead of throwing. The call-state comment explicitly relies on the throw happening before any handler and before auto-dispose, so a plain cast is the right tool.

One subtlety: a direct cast can bind to a user-defined explicit conversion operator, whereas a cast from object never can. It still needs a look whether any of these args classes declares such an operator from the parameter's type. I don't expect one, but if it existed the semantics would shift. Null behaves identically either way: it casts cleanly and reaches the raise_ method as before. If `ea` turns out to be a generic type parameter rather than a base class, direct casts to concrete classes would not compile. The build will tell me immediately, and I'd reconsider then.

The TE_CALLSTATE comment has to change along with the code. The part about passing "any EventArgs" via object is no longer accurate. The point that still matters stays: a mismatched type throws InvalidCastException here, before the handler runs and before the auto-dispose step. The try around raise_TE_CALLSTATE and the dispose logic after it stay as they are. The remaining cases, including how TE_TAPIOBJECT and the other branches call their raise_ methods, keep their structure apart from the cast.

For tests, I'd pin down that dispatching each event value with the matching args instance still reaches the corresponding handler with the same object. I'd also check that dispatching TE_CALLSTATE with an args object of the wrong type throws InvalidCastException without invoking any subscribed handler and without disposing anything. A compile-level check is implicit: if any case pairs an event with an unrelated args type, the build now fails, and that is the improvement I want to lock in.